The player character classes are moving to a new set of names for the members they share through PlayerActor: character table data, helper mode, input lock, touch tracking, animator, camera limits, damage and hit-effect helpers. The Victoria character still uses the old names, so it no longer builds alongside the other characters. Bring it in line so that it builds and behaves exactly as before: force gauge drain and recharge, swipe attacks, drag-to-move with camera follow, auto targeting. Also, pressing the character button while playing Victoria should show the move button again.

Victoria's class reads nearly everything through members of PlayerActor or other shared types. Its force gauge comes from tableData (Victoria_ForceMax, Victoria_Recharge, Victoria_ForceTimeUse, Victoria_ForceHitUse, Fire_Sound). Helper behaviour is gated on UseFollowPet. Touch handling keeps fingers in m_TouchStack, projects through m_touchSupport.z, stores the drag offset in m_MoveTargetX, and divides camera movement by m_TouchMoveFactor. The camera is clamped against cameraData.StartPos and EndPos and gated on OnCameraMove. Damage goes through GetDamageForPlayer, ShowAttackMark and OnAttackShend. The other player classes are already moving to new names for the same concepts: Charactor for the table row, IsHelperMode, _backGround as the ready check in Update, SetAni for state changes, Reload in place of StartReloadMotion, and _weapon. Victoria has to follow, or the project will not build.

I can see the wanted names for some of these in the sibling classes. For the rest I will use the names the shared classes now expose and confirm each one when building. This covers IsInputLocked, _dicTouchCheck, _petStartposition, _tmpWitchPos, _ismove, _speedwitch, anim, GetTargetPart, CalcDamage, HitEffect, ApplyDamage on the attack part, and CheckPickItem on the player attribute. It also covers cameraData.bMoveme, _minusPosition and _plusPosition, PlayDelay on the sound manager, Global.CurrentPlayerAttribute.Char, and NPCData.EntityType. Most of these look like straight renames. Two need a closer look: CheckPickItem takes the place of ISValidAttackTarget, and PlayDelay takes the place of PlaySFX with a 0.2 argument. For each I should check that the meaning matches, meaning a boolean validity check in one case and a delayed or volume-scaled play in the other. Otherwise I am silently changing behaviour, not just renaming.

I am not redesigning anything here. I could wrap the old names in the base class as forwarding properties, but the sibling classes are switching outright, so Victoria should as well. Keeping two names for the same thing would only spread the confusion. Every comparison stays exactly as it is. The attack still needs m_Force of at least Victoria_ForceHitUse. Auto targeting still fires only when m_Force is at least half of Victoria_ForceMax. Recharge is still capped at the max, and time-based drain is still floored at 0. The per-hit subtraction in DamageAction has no clamp now, and I leave it that way. The touch guard still refuses a new finger when two are already tracked or when the same fingerIndex is registered again.

The one new piece of behaviour is a handler for the character button. It only puts the move button back by calling SetMoveButton(true). I need to check how the button reaches this class. If it is invoked by name, the method name has to match what the caller sends. It takes no arguments and does not touch the force gauge or the touch dictionary.

Some things to keep an eye on. The comments near Attack and the camera clamp still mention m_TouchMoveFactor and follow-pet mode. They should probably be reworded to match the new names so they do not mislead readers. The camera clamp reads cameraData without a null check, and I am not touching that. Update's early return now depends on _backGround in place of isLoadEnd, so I should check that _backGround means "ready to update" the same way the siblings use it.

For verification, the first bar is a clean build across all player classes. After that, a play session should confirm the following. The gauge drains while swiping and recharges while idle. An empty gauge shows the notice once per touch. Two-finger input is still limited to two tracked touches. Dragging on MoveCollider moves the character and the camera stays within its limits. Auto targeting waits for a half-full gauge. In helper mode, UpdateChargeUI is skipped and auto touch is turned off at Init.